Saving a fuel voucher prepayment through the insert-or-update path goes wrong when the record is identified by more than one key column: the match condition sent to the database comes out comma-separated. Existing rows should be found by all key values together and updated in place.

In the FuelVoucherPrepayment save routine, strSQLKeys is built as a run of " AND col=value" fragments. Before it goes to Utils.I, I strip the first five characters, which removes the leading " AND ", and then replace every remaining " AND " with ", ". The last argument to Utils.I is probably used as the match condition for the upsert. A comma-joined list is not a valid condition, so with two or more keys the statement probably fails or never matches. With a single key there is nothing left to replace, which is probably why this was missed. A key value that itself contains " AND " would also get rewritten.

The fix is to stop rewriting the clause and pass strSQLKeys.Substring(5) as it is. Several other models are being changed in the same spirit so that they send an AND-joined condition to Utils.I. I should still check what Utils.I does with that argument to be sure it expects a boolean expression and not a column list. A test should use a prepayment with at least two key columns: save it once so it inserts, then save it again with changed fields and confirm the row is updated, not duplicated and not rejected.